In port, the bar can offer a bounty's event once the player has enough wanted points. Nothing in the test suite checks that pressing this offer actually starts the event's script, removes the offer, and records progress only once. Add coverage so a regression here gets caught.

The test already reaches the in-port panel, confirms that WantedPoint is 100, and checks that the wantedPointHaveText label reads "100". It then moves straight on to a PvP defeat that drops the gauge from 100 to 50. The bounty event the bar should offer at that point is never exercised. So if the button didn't start the script, stayed on screen, or advanced the step twice, no test would notice. The right place to check is right after the gauge assertions, while the points are still at 100 and before the battle changes anything.

I'll click "wantedAsk" and then assert three things. StageEventManager.Instance.IsRunning should be true. Find("wantedAsk") should return null, meaning the button is gone so it can't be pressed again. ClientOption.Instance.WantedEventStep should equal 1, which pins "once" to a single step and not a double increment. I still need to confirm that the event script doesn't get in the way of the StartPvP call that follows. It might need to finish first. Only the test itself changes here.